Typing values into the grid's new (*) row is unreliable on Mono. A value typed into the new row sometimes does not produce a proper row in the source table. Moving between cells of the new row without typing can leave extra rows behind. The "Invalid value" check against the column format runs on the old cell value, so it is marked wrong or missed. The grid should behave on Mono as it does on Windows. Typed values should add exactly one row each, and each committed value should be checked against its column's format.

The grid already works around Mono's new-row handling. In SetCurrentCellAddressCore it cancels a detached new row when the current cell leaves it for another row. OnUserAddedRow ignores the re-entry that Mono's cancel triggers. The validation handler checks the cell's Value with CheckIsValid. On Mono several things go wrong. Moving to another column of the * row without typing keeps the empty row, and Mono's own cancel then enters the removed row. When a row is committed, adding the detached DataRow to _SourceTable fires a second ItemAdded through _BindingSource, which Mono's grid takes as one more row. Mono also raises CellValidated before it stores the committed value, so a new row's cell has no value yet to check.

I plan to fix each of these at its own point. The cancel will also fire for a column change within the new row when the cell is not in edit mode. Before Rows.Add I will turn off RaiseListChangedEvents on non-Windows platforms. In OnUserAddedRow, if the current cell still sits on the removed * row, I will move it up one row so the add is not cancelled. In validation, on Mono, I will parse EditedFormattedValue while the cell is in edit mode. These are narrow, platform-guarded fixes, chosen over reworking the binding so that Windows keeps its current path.

The test needs a helper that enters, edits and ends a cell. It also needs DataError capture, because the base handler would otherwise pop up a message box. The test types into the new row, puts an over-format value in Code, hops across the * row's columns, and then types again. It pins down that no data errors occur, the row contents, source and grid row counts of 4 and 5, and ErrorText only on the bad cell.